The image page misbehaves with unusual input. An err value with characters like "&" is echoed as raw markup. An img path containing an apostrophe breaks the script that points the right-hand frame at the image. Generated PNG responses can also pick up page markup after the image bytes. All three should be handled cleanly.

Right now the err branch concatenates Request["err"] straight into Response.Write, so the text lands in the page as markup instead of being shown as typed. The else branch builds a JavaScript string literal by wrapping imgUrl in single quotes, and a quote inside the path ends the literal early. I'll pass err through Server.HtmlEncode, so "a&b" comes out as "a&amp;b". I'll pass imgUrl through HttpUtility.JavaScriptStringEncode, which turns an apostrophe into \u0027. HTML-encoding the URL would be the wrong fix because it does not escape for a JS string. The encoder needs a using for System.Web.

After BinaryWrite of the PNG, the page keeps processing and can render its template after the image. Response.End would stop that but throws ThreadAbortException. I'd rather call Flush and then set SuppressContent to true. The other page that emits the same PNG needs the same treatment. Tests should check the encoded err text and the \u0027 in the location script.